The floating score text colour in the plate-hit scripts is written as convoluted arithmetic (for example an alpha of 51 × 5 / 255), which hides the intent. The shown text should plainly read as fully opaque green and the hidden text as fully transparent, looking exactly as it does now.

When a plate is hit, the script sets `displayScore`'s TextMesh colour to red 51/255, green 255/255 and alpha 51.0f × 5.0f / 255.0f. That alpha works out to exactly 1.0 and the green to 1.0, but nobody can tell at a glance that the text is meant to be fully opaque. `DisableText` multiplies 51.0f by 0.0f to get an alpha of zero, which is just noise. I'll write the literal values instead: green 1.0f and alpha 1.0f when showing, and a plain 0.0f alpha when hiding. The rendered result stays identical.

The same expressions are copied into the other plate scripts (PlatePlus2, PlatePlus5, PlatePlus10, PlateMinus5, PlateDetectionTwo, PlateDetectionThree), so I'll make the same edit in each to keep them consistent. `DisableText` still passes 51 and 255 as raw red and green components, outside the 0–1 range. That deserves a separate look, but I'm leaving it alone here. A check should confirm the shown colour is (51/255, 1, 0, 1) and the hidden alpha is 0.